The point-of-sale screen's tests cover opening on a new invoice, but three behaviours users depend on go unchecked. When the settings ask for a printed receipt, a sale should print one to the cashier's chosen printer and count it as the first copy. A sale dated outside the financial year should be refused, saving nothing and keeping the cart. A demo copy that already holds over a hundred sales invoices should block saving while still showing the next invoice number. These need tests so a regression in any of them is caught.

The existing tests open the screen through OpenScreen, which takes SQL statements to seed the database. They pick an item with PickByTouch, click BtnSave, let the form settle with Pump, and tear down with CloseAll in a Finally block. I keep that pattern for the printing and financial-year cases so setup and cleanup match what is already there.

For printing, I turn on ChSelectPrint in SettingSystem. I store a per-user "printcashier" value through Cls.SetCommCurrentUserVar, using a random name so the output can be found without clashing with leftovers from other runs. The receipt should end up as a file under a "Printed" folder in the base directory. That is probably a test-side print sink, and I need to confirm it exists and writes the printer name into the file. I then expect exactly one file to mention my printer. It should name SalesInvoicesCash.rpt and contain the item text "عصير". CopyNo for invoice 1 should be 1. Because the printer value is per-user state, I clear it in Finally so later tests start clean.

For the financial year, I set EndingFYGr to '2026/01/31'. This probably puts the screen's default date after the year's end, though I should check where the invoice date comes from. After saving, no AllInvoices row with FrmValue=9 may exist, and DGVINVOICE should still hold one row. The exact meaning of that row count depends on how the grid handles its new-row line, so that needs a look.

For the demo copy, I seed 101 sales invoices with FrmValue 9, branch 1 and financial year 1. The test checks only what the user sees: BtnSave is disabled on opening and TxtInvoiceNo shows "102". That pins both that numbering still advances and that saving is held back. I assert outward behaviour only and do not test how the limit is decided.